In the order form, when the symbol box holds a composite entry such as a dash- or tilde-separated display string, the NSE latest-price lookup and the stored symbol use the whole text, so no market price is fetched. The order form should use the bare symbol code, and the price lookup should use the exchange currently selected in the dropdown.

Right now, when the symbol changes, the handler calls GetLatestMarketPrice(TmExchange, txtSymbol.Text + txtSeries.Text) and then sets TmSymbol = txtSymbol.Text. There are two problems. First, TmExchange is only updated after that call, so the lookup probably runs with the previous exchange instead of cboExchange.Text. Second, txtSymbol.Text can hold a composite string. When it has more than two dash-separated parts, the symbol is the first part. When it has more than two tilde-separated parts, the symbol is the third part (index 2). Passing the whole string means the lookup key never matches.

I'll work out a trimmed symbolCode once, with the dash rule checked first and the tilde rule used only if the dash rule doesn't apply. Plain text is just trimmed. That code feeds both the price lookup and TmSymbol. I'll pass cboExchange.Text.Trim() as the exchange instead of reordering the assignments. This order form has sibling forms with the same handler, and they need the same edit. Tests should cover a plain symbol, a dash-form entry, a tilde-form entry, and a hyphenated symbol with only one dash, which should stay whole.